In the Viva Wallet payment plugin, the return flow misbehaves when no order is matched. The success handler falls through to the normal "checkout completed" page, and the error handler throws if the gateway's transaction data lacks a usable order reference. Customers should see a clear failure page in both cases.

When the success action can't match an order, it currently ends by redirecting to the CheckoutCompleted route. A customer whose payment couldn't be tied to an order is told everything went fine. In Error, the transaction lookup parses response2.Data["MerchantTrns"] with int.Parse. A missing key throws, and so does a non-numeric value, so the error page itself crashes. The catch blocks already return the NComplete view with a ConfirmModel.

I'll make the fall-through render that same NComplete view with ErrorMsg "Order not found". That keeps one failure page instead of adding a new route. In Error I'll use GetValueOrDefault with int.TryParse. A missing or bad MerchantTrns then leaves OrderId at 0 and the page still renders. Tests should cover the unmatched-order path returning the error view, and an OK response with absent or non-numeric MerchantTrns not throwing. NComplete probably needs checking to make sure it handles OrderId 0 sensibly.